Objects that wrap vertically in the stay-in-frame behavior land in the wrong place. A vertical wrap moves them by the full height less one vertical offset, so they reappear misplaced. Vertical wrapping should move an object by exactly the frame height, so that it reappears seamlessly at the opposite edge.

Today, when currentLocation.y drops below vertOffset, KStayInFrameBehavior adds height - vertOffset. When y rises above height - vertOffset, it subtracts that same amount. The usable vertical band runs from vertOffset to height - vertOffset, so its span is height - 2·vertOffset. Shifting by height - vertOffset overshoots by one vertOffset. An object wrapping downward past the bottom lands above the top boundary, and on the next check it may wrap straight back. The existing comment even describes this mismatch as intended. I want both the lower and upper branches to shift by height - 2f * vertOffset, and I'll rewrite the comment to match.

One edge case worries me. With the new step, a point exactly at the boundary is not wrapped at all, because both comparisons are strict. I also still need to check where height and vertOffset are computed, and whether anything else relies on the old step. A test should place an object just past each vertical boundary and assert that it lands just inside the opposite one and stays put on the next update.